On the Contact Us screen, if sending a message throws an exception, for example because there is no current user or the network fails, nothing happens and the user gets no feedback at all. In that case they should see the same error toast that a rejected send already shows, so they know the message did not go through.

Right now Send_Clicked wraps the call to ContactUsServices.PostContactUsAsync in a try block. A true result shows the "Your_message_sended_successfully" toast, and a false result shows the "problem_sending_ur_message" error toast. Any exception, though, lands in an empty catch. So a missing current user or a network error leaves the user staring at the form. The comment above the try says this openly, and it will need rewording once the behaviour changes.

The smallest fix is to show the existing error toast from inside the catch, so both failure paths give the same message. I'll keep catching System.Exception and won't split it by exception type, because the user only needs to know the send failed. The handler is async void, so an exception thrown by the toast call inside the catch would escape unhandled. I'm probably accepting that risk, since the same call already runs on the false path. A test should make PostContactUsAsync throw and check that the error toast appears.